The custom message box cannot handle "No, and do the same for all": if the user ticks the for-all check box and clicks No, the box hands back DialogResult.None, so the dialog never reports a clear answer. Callers also want button layouts and check-box kinds that the box does not offer yet: OK with Cancel, a No/Yes set, an explanation box with only OK, a yes/no/all/abort/cancel set, and a splash type. It should also pick up its texts from the DigPilotLanguage resources. Ticking for-all with No should give a distinct result that callers can tell apart from a plain No.

Today MessageBoxDP has two check-box kinds (None and DoThisForAllConflicts), three button sets (YesNo, YesNoCancel, OK) and two box types. When the check box is ticked, the No handler sets DialogResult to None. As far as I know, WinForms treats None on a modal form as "no result" and does not end ShowDialog on it, so a ticked No probably leaves the box open instead of giving the caller an answer. The class comment even documents None as the for-all No result. I am changing that branch to DialogResult.Abort. Abort ends the dialog, and it is a value a caller can check next to OK (ticked Yes) and plain No. I am updating the summary comment to match.

Callers elsewhere are asking for more layouts, and the names they will use must exist in the enums. So I am adding OKCancel, NoYes, Explanation and YesNoAllAbortCancel to MessageBoxDPButtons, YesForAll and ShowCheckBox to CheckBoxDPTypes, and Splash to MessageBoxTypes. I would rather map the new values onto the existing button switch than build a new layout path. Explanation shows only OK, like OK does. NoYes shows the same No and Yes buttons as YesNo. YesNoAllAbortCancel falls through to the YesNoCancel layout, and the "all" and "abort" parts come from the check box and the Abort result. OKCancel is the one truly new layout: the OK and Cancel buttons visible, Yes and No hidden. The new check-box kinds reuse the DoThisForAllConflicts text, because the wording of that text already fits them. How Splash is drawn is not settled by these enums. Where messageBoxType is used still needs a look, so that the new value does not fall through to something unexpected.

The language using also moves from ZalriViaLanguage.Properties to DigPilotLanguage.Properties, in line with the other controls that now import DigPilotLanguage. WordsDP has to resolve from there.

There are edge cases to watch. Any caller that checked for None after a ticked No now has to check for Abort instead, so call sites probably need a look. Ticking the box with Cancel or OK is not affected by this change. NoYes differs from YesNo only in intent for now. The buttons shown are the same, so callers should not expect a different order or default from it.

A test should build the box for each button set and check-box type, and open it modally. It should read the visible button texts, click one, and assert on the value ShowDialog returns. It should pin these results: OK and Explanation give OK, OKCancel shows Cancel and OK, NoYes and YesNo show No and Yes, and YesNoCancel and YesNoAllAbortCancel show Cancel, No and Yes. With the box ticked, Yes must return OK and No must return Abort.